The "jump to page" box in the paging control always rewrites the form action into a static-style URL: it appends "pageno" plus the number and then ".shtml". That is only right when the site runs in static mode. In dynamic mode the jump should add the page number as a query parameter to the existing action. Without that, jumping to a page from a dynamic page goes to a URL that does not exist.

The onsubmit handler built for the page-number form first checks that the entered value differs from the current `_dataPaging1.PageNo`. If it does, it appends 'pageno' and the value to the form's action, but only when the value is greater than 1. It then always appends '.shtml', and otherwise returns false. That only fits static page URLs. The class already has `_isStaticMode`, so the JavaScript should branch on that flag on the server side. I don't want to emit a runtime check in the script.

I'll keep the shared wrapper: the value-changed guard, the opening brace, and the closing "}else{return false;}" with the input markup after it. Only the body changes. Static mode keeps today's output exactly as it is. Dynamic mode appends '&pageno=' plus the value. Unlike the static branch, it has no greater-than-1 guard, so page 1 still gets an explicit parameter, which is harmless. Using '&' assumes the form action already holds a query string. I should check how the action is built in dynamic mode, because if it has no '?' this needs a '?' instead. A test should render the control both ways. In static mode the script should be unchanged. In dynamic mode it should contain "action+='&pageno='" and no '.shtml'.